Previewing a voucher from the Payment entry screen shows nothing: the accounting voucher's print class implements the print interface, but every member just returns, so no grid is ever laid out. Users expect the preview to show the company, the voucher type and number, the date and the reference. Below that should come each ledger line with its debit or credit, plus any stock items under it. At the bottom should come the debit and credit totals, the amount in words and the narration. Without this, vouchers cannot be checked or printed before they are filed.

Right now AccountsPrinting implements IVoucherPrint in name only. LoadData exits at once, and so do SetupGridHeader, SetupGridDetails and SetupGridFooter. Whatever calls them gets three untouched grids, and the preview has nothing to draw. The class summary even says so. My job is to make LoadData fill those grids from the voucher the class holds, `v`, and to have the three setup methods give each grid its shape.

First I cast `v` to DRADEREL.GeneralVoucher with TryCast. If that gives Nothing, or if HeaderGrid isn't there yet, I leave quietly rather than throw, which keeps the old harmless behaviour for any other caller. For the header I use three rows and two columns. Row 1 holds the company, taken from BELMEVEL.GetDatabase(). Row 2 holds the voucher type name looked up from VoucherType by VoucherType_Id, then "No." and the number, with the date as dd-MMM-yyyy next to it. Row 3 holds the reference, written when settings is Nothing, when settings.VoucherRef is on, or when a reference exists. I look names up with DBMisc.ExecuteQueryReturnField and append `& ""` so a DBNull becomes an empty string. I could keep StockJournalDetails in the picture, but it is still an empty stub, and stock lines here belong under their accounting line. So I write them inline.

The details grid has Particulars, Debit and Credit captions in row 1, with the amount columns right-aligned. For each AccountingAllocation I add a row with the ledger name and put the amount as N2 in column 2 if IsDeemedPositive, otherwise in column 3, adding it to the running debit or credit total. Under that I add an indented row per InventoryAllocation giving the stock item name, quantity, rate and amount. The footer has matching columns: row 1 holds "Total" and both totals, row 2 the amount in words, and row 3 the narration when settings is Nothing or IsNarrations is set. TotalAmount takes the debit total, since a balanced voucher has equal sides. Widths of 400/100/100 keep the details and footer columns lined up.

The words depend on Num2Words, which today only handles amounts below a thousand and has stray "and" and spacing problems. It has to count thousands, lakhs and crores and put paise after "And". The preview side also has to change. GridContainerNew.Launch has to load the data and show the preview. It needs a VoucherPrintDocument, and PaintGrid has to really draw cell text using the column widths and alignment. When no printer is installed the page has to be drawn to a bitmap instead. The ledger and stock table and column names I query (LEDGER.ID, tblStockItem.ID, VoucherType.VoucherType_Id) probably match the schema, but I still need to confirm them.

Edge cases: a voucher with no allocations still gets the caption row and zero totals. A whole amount comes out with no "Rupees" prefix, because Num2Words only adds it when there are paise. A ledger that can't be found prints a blank name rather than failing. DetailsGrid.RowCount grows one row at a time, so the row index is always RowCount after each increase.

A test should enter a Payment voucher with Printer Rent as debit and Printer Cash as credit, 1234.50 each, and open the preview. It should assert that the preview shows either a document or a background image. Rows 2 and 3 of the details grid should read "Printer Rent 1,234.50" and "Printer Cash 1,234.50". Footer row 2 should read "Amount (in words): Rupees One Thousand Two Hundred and Thirty Four And Fifty Only". A separate test should check Num2Words on lakhs, crores and paise.